If a scene has no LevelRoot object, ProtoLevelSceneHandler crashes during Awake with a null reference. It happens when the handler tries to reset the level's waypoint flags. Scenes without a LevelRoot should load cleanly, and the waypoint reset should simply not happen for them.

In Awake, the handler assigns `_levelConfig` from `EnableSelectedLevel()`. It then reads `_levelConfig._wayPointsList` so it can clear the reached flags, because the config is a scene object that keeps its old values. `EnableSelectedLevel` returns null when `GameObject.Find("LevelRoot")` finds nothing. In that case the field access throws. The comment on `EnableSelectedLevel` even states this: Awake reads `_wayPointsList` from the null result. The loop itself already handles a null `ws`, so the only unguarded step is the dereference.

The smallest fix is to make `ws` null when `_levelConfig` is null, using a conditional. The existing `null != ws` check then skips the reset, and nothing else in that block needs to change. I could return early from Awake instead, but whatever runs after the reset would then be skipped too, and I don't want that side effect here. I also need to update the comment on `EnableSelectedLevel` so it says Awake skips the reset.

Later uses of `_levelConfig` elsewhere in the class may also assume it is non-null, and that still needs a look. A test should load a scene without LevelRoot and check that Awake finishes without an exception. It should also check that waypoints are still reset when a LevelRoot is present.